The AC sweep job hands the native solver a pointer to its frequency-point array that is only pinned inside a `fixed` block. After the method returns, the garbage collector can move the array and leave the native side reading stale memory. An empty array also throws. The pointer needs to stay valid for as long as the job holds those points, and disposal must clean up after it.

Today the frequency-points branch takes `&_frequencyPoints[0]` inside a `fixed` block, stores that address in `data` and returns it. The pin ends at the block's closing brace, so the native solver holds an address the GC can invalidate at any time. Indexing `[0]` also throws when the array is empty. The transient base job has the same fault for `_timePoints`. I'm giving it a shared static `Pin(ref GCHandle, double[])` helper that keeps a pinned `GCHandle`, frees it when a different array arrives, and returns `AddrOfPinnedObject`. Reusing that helper here keeps both jobs consistent. Copying into unmanaged memory would also work, but it would mean duplicating the data and tracking a second buffer.

I need a `_frequencyPointsHandle` field and must free it in `Dispose` before nulling the array. Because `Dispose` calls `base.Dispose()` first, the time-points handle is released there. Pinning an empty array should probably not throw. One caveat: if the array is replaced, the old handle is freed, so any native copy of the earlier pointer goes stale. Tests should check four things. The address must survive forced collections. Repeated calls on the same array must return the same address. The handle must be released on dispose. An empty array must not throw.